When the timetable program prints under Mono, the list pages come out wrong. Consecutive lines are spaced too tightly and may overlap. Each page also tries to hold more lines than fit, so text runs past the bottom margin and page breaks fall in the wrong places. Print preview and printing on Windows look fine.

Printed output under Mono should have the same line spacing and lines per page as the preview and as Windows printing. This should hold for every list this form prints, and for the analyser's printout as well.

At the top of PrintDocument1_PrintPage, when running on Mono and not in preview, the Graphics is switched to GraphicsUnit.Point and given a 0.72 scale transform. This lets the code keep working in hundredths of an inch even though Mono places text in points. Every coordinate the code computes, including marginTop, marginLeft, the MarginBounds heights and the fixed offsets like 20 and 40, is therefore meant to be in hundredths of an inch. The vertical step between lines, however, comes from printFont.GetHeight(e.Graphics) or CurrentFont.GetHeight(e.Graphics). Those calls report the height in the Graphics' current page unit.

That unit mismatch is the cause. Once PageUnit is Point, GetHeight(e.Graphics) returns the line height in points, a number smaller than the same height in hundredths of an inch. The transform then scales that point value by 0.72 again, so each line advances less than a full line and the text crowds together. The same smaller value is the divisor for linesPerPage and lPP, so the per-page counts come out too large and the loops draw past the bottom margin. In preview and on Windows the page unit stays at its default. There GetHeight(e.Graphics) probably already yields hundredths of an inch, which explains why only Mono printing is affected.

My fix is to ask the font for its height at 100 dpi: GetHeight(100). At 100 dots per inch the result is in hundredths of an inch, the unit the rest of the layout assumes, and it no longer depends on whatever PageUnit or transform the Graphics carries. I considered two other options. One is to read the height before changing PageUnit, but that splits the logic around the Mono branch. The other is to divide by 0.72 only on Mono, which adds a second platform special case and repeats the magic constant. A fixed dpi is simpler and gives the same number on every path. I'll also extend the comment beside the Mono branch to say line heights are taken at 100 dpi for this reason.

The change has to reach every use in the handler, not just one list. That covers the staff and rooms grid lists, the plain staff, rooms, subjects, blocks, default blocks and classes lists, the lingering list, the daily changes page with its LineHeight and linesOnPage, the allotted lessons page and the forms page. Each has both a per-page count (linesPerPage, lPP or linesOnPage) and a y position computed from the same height, and the two must stay consistent. Otherwise the count and the spacing disagree and the bottom overrun simply moves. The analyser's PrintPage has the same Mono block and the same pattern for linesPerPage and yPosition, so it needs the identical treatment.

Some details stay as they are. The remaining MeasureString calls still go through e.Graphics and are not used for line pitch (some feed horizontal word wrapping, others only set a size that is not used), so I'm leaving them. The CInt rounding and the "- 4" and "- 10" adjustments keep their meaning because they are counted in lines. The Static counters such as staffLine, roomLine and formLine carry state across pages exactly as before.

A test should print a list long enough to need several pages under Mono to a file printer. It should check that line pitch matches the preview and that no line is drawn below the bottom margin. It should also confirm that page breaks fall after the same entries as in preview. On Windows, the same job should produce output unchanged from today's, which confirms that GetHeight(100) agrees with the old value there.